Glyph lookup in the cmap table fails for fonts that have no format 4 subtable and only carry a format 12 subtable, and a character below 65536 that format 4 cannot map is never looked up in format 12. Such fonts should still map characters to glyphs.

Right now getGlyphIndex always fetches the format 4 subtable through indexFormats.get("4") and casts it to CmapFormat4, without checking that the key exists. A font whose cmap holds only format 12 would probably fail there, either with a bad index or a failed cast. The format 12 fallback also runs only when characterCode is above 65535. That skips BMP characters that format 4 misses but format 12 covers, and it skips every character when format 4 is missing.

I'll start glyphIndex at -1 and consult format 4 only when indexFormats has the key "4". Then I'll fall back to format 12 whenever it exists and format 4 produced no result, whatever the code point. I'm keeping format 4 as the first choice rather than reordering to prefer 12, so that fonts which currently work keep resolving through format 4. The rest of the method, after the format 12 lookup, isn't changed here, so I still need to check what it returns when neither subtable is present. Tests should cover three fonts: one with format 12 only, a BMP character present in format 12 but not format 4, and a font with format 4 only to confirm nothing regresses.